The dialog that confirms cancelling a synchronization in the editor looks like an ordinary question. But agreeing to cancel drops the user's edits and their undo history. The dialog should look as severe as that outcome, so users notice that this choice destroys work before they click.

Today the editor calls MPMessageBox.Show with MPMessageBox.Outlook.Question. The call runs inside CancelableOperation.ExecuteWithResultInUIContext, with the title StrCancelSynchronization, the message StrConfirmEditsCancelLoseUndo, and the buttons StrDoNotCancel and StrYesCancelIt. Per the nearby comment, acknowledged is true unless the dialog returns result 5. The message is about losing edits and undo, yet the Question outlook styles it like a neutral prompt. Across the project, dialogs are being regrouped by outlook: Question becomes OK, OKCancel or Exclamation, Warning becomes Exclamation, and an Error becomes Critical. For an irreversible loss, Critical is the best fit of the values in use. Exclamation would put it on the same level as routine warnings such as "cannot delete running program."

I am changing only the outlook argument. The owner window, strings, button order and the negated result check stay the same, so which answer counts as acknowledged does not change. I should still check how Critical is rendered and whether it changes the default focus. A test should confirm that choosing StrDoNotCancel still keeps the edits and the undo history.